When a family member item reuses its existing preview model for another member, weapon polish effects aren't refreshed, so the preview can keep showing the previous member's polish. The preview should reflect each member's current weapon polish, as refine, body color and other visuals already do.

In FamilyMemberItem, when the fake model object is reused, each visual is compared against what the FakeAvatar currently holds and reapplied only on a mismatch. Refine has such a check, using data.WeaponRefineEffect, and so does body color, but weapon polish is never compared. A member whose polish differs from the one previously shown inherits the stale effect. The fix is one more conditional in the same pattern: compare tempInfo.m_WeaponPolishEffect_RHand and _LHand against the avatar's WeaponPolishEffect_RHand/_LHand, and call ChangeWeaponPolishVisual with data.WeaponPolishVisual if either hand differs. Checking both hands matters, since an effect can change on one hand only.

I'm not forcing a full model rebuild, because the compare-then-change pattern exists to avoid that. OtherRoleEquipsLogic has the same gap and gets the same fix, including dropping its comment that polish isn't compared on reuse. A test should show a second role with a different polish visual on the same preview, and assert that the right-hand polish effect updates.